When the heart in the emergency scene drains below the threshold, the level fails, but the fail check keeps firing every frame afterward. LevelFailed gets called repeatedly and Fail restarts each time. Failure should be reported once. The cleanup (hiding the panel, car and siren) should also finish even though LevelFailed freezes time.

Right now Update drains the heart's Image fillAmount only while startDeceleration is set. The fillAmount < 0.1 check sits outside that guard, though. Once the fill drops below 0.1 the check clears startDeceleration, but the fill stays low, so the next frame passes the check again. LevelFailed and the Fail coroutine then repeat every frame. I'll gate the check on startDeceleration. Clearing it on the first hit already acts as the one-shot latch, so I don't need a separate flag. The timing script gets a fail latch for the same kind of repeat.

Fail waits with WaitForSeconds(3). Since LevelFailed froze time, that scaled wait probably never finishes: the parent panel, the car and the Esound audio stay up until someone resets timeScale. Switching to WaitForSecondsRealtime lets the cleanup run after three real seconds. The test should run the failure without touching the heart button or timeScale. After 3 seconds it should assert that the parent, the car and the siren are off, and that "LevelFailed" was logged exactly once.